Several methods in the APO controller class carry leftover clutter: locals set to a placeholder and then overwritten straight away, temporaries that only copy a property, a flag variable that is always true, and returns that assign a variable to itself. The code works, but this noise makes it harder to read and review, and it hides what each method actually reads and returns. Please tidy these spots so each value is declared where it is first meaningfully set. Behaviour must stay exactly the same: the same registry keys, the same defaults and the same return values.

Today the constructor area reads the product name in two steps. It fetches an SRSAPOConfigProperty from the config enumerator under "Product Name" into a local, then copies its Value into ProductName. The product-name getter near the end of the class does the same with cfg_a. GetApoModeFromRegystryKey declares key as an empty string and Values as null, and only then assigns SpeakerString and the result of Settings.GetValue. The routine that stores the mode builds val and epType the same way, each starting as an empty string, and epType is nothing more than apoEndpoint.RegistryPath. The bass lookup sets regval to -1 and then immediately overwrites it with the cast result of Settings.GetValue(bass, -1).

None of this is a fault in behaviour. It is an accumulation of declare-then-assign habits. The dummy initial values are never observed: every one is overwritten before it is read. The one spot that looks like it could matter is regval. Its -1 is also passed as the GetValue default, so dropping the initialiser changes nothing, and the (int) cast stays where it is.

IsTechInstalledOnEndPoint is the least readable. It keeps a mrsYes flag that is always true and only ever used in mrsIsInstalled |= mrsYes. OR-ing with true is just setting true, so I plan to write mrsIsInstalled = true and drop mrsYes. The early exits read return mrsIsInstalled = mrsIsInstalled, a self-assignment that returns the current value. A plain return mrsIsInstalled is equivalent and no longer looks like a typo for a comparison.

I considered going further, for example returning false literally in those early exits or folding the two search loops together. Those changes would change the structure rather than just strip noise, so they would need their own review. I am keeping this pass strictly mechanical. For epType I pass apoEndpoint.RegistryPath directly to Settings.SetValue, as the other lines in that method already do, rather than keep a second name for the same thing. That relies on RegistryPath returning the same value within one call, which it probably does. The code already reads it repeatedly in that block when it builds val and the Bass and Treble keys.

On edge cases, the inlined forms keep the same failure modes. If the enumerator returned null for "Product Name", the old code would already have thrown when it read .Value on the local, and the new code throws at the same point. If Settings.GetValue returned null, Values.Equals(0) throws either way. Moving the declarations of key and Values does not change their scope in any way that matters, because neither is used before its first real assignment. A companion cleanup in another file does the same with regValue and regPath, so the style stays consistent across the two.

A test should pin down that nothing observable moves. ProductName and the getter's out value should still equal the "Product Name" property. GetApoModeFromRegystryKey should return the same mode for a stored value and for the 0 default. The headphone branch should still write opMode under the bare RegistryPath key. IsTechInstalledOnEndPoint should return false for non-matching product names and true when a mode name contains the requested speaker type.